Setting an element's Left or Top to NaN in the UI designer, meaning "position not set" or auto, does not keep NaN. The value turns into a meaningless integer and the element's position is lost. NaN should be kept as NaN, and ordinary values should still snap to whole pixels.

The Left and Top setters always cast the incoming double to int before storing it in variables.Left or variables.Top. For normal numbers this truncates toward zero, which is the whole-pixel snapping we want. For NaN, though, an unchecked cast to int gives an unspecified value, usually int.MinValue, far outside any valid range. An unset position therefore comes back as a huge negative coordinate instead of NaN. The getter already returns variables.Left as a double, and assigning NaN to it must compile, so the stored field is probably a double and can hold NaN.

The smallest fix is to check double.IsNaN in both setters: pass NaN through unchanged and keep the int truncation for everything else. I'd rather not replace the cast with rounding, because that would change how existing fractional values snap. I still need to check whether the Validation MinValue/MaxValue range treats NaN sensibly, and whether other layout properties in the class have the same cast problem. Tests should set Left and Top to NaN and read NaN back. They should also confirm that 12.7 becomes 12 and -3.5 becomes -3, and that NotifyPropertyChanged still fires.